The resume parser sometimes crashes on real resumes. When a phone, home phone, mobile or residence label is found close to the end of the extracted text, and no other field label follows it, the parser throws an out-of-range error instead of returning whatever value is there. The address field also comes out cut short or empty when another "地址" marker appears after the address label. Both problems happen in the two parsing routines that share this logic. Short or oddly laid-out resumes should parse without errors, and the address should extend to the next real field.

In both parsing routines, every field follows the same pattern. The code finds the label's position (telNum, homePhoneNum, cellPhoneNum, residenceNum, addressNum). It then walks the FlagItem list to find the nearest following flag, whose position becomes indexbase, and takes the text between the label and that flag. If no following flag exists (indexbase is still 1000000), or if the computed span would exceed getTxt.Length, it falls back to a fixed-length slice: 11 characters after the phone-type labels and 4 after the residence label. That slice is a plain Substring with a hard-coded length.

The crash comes from that fallback. Substring(start, 11) throws whenever fewer than 11 characters remain after the label. That is exactly the case when a phone label sits at the tail of a short resume or near the end of a text block. The residence slice of 4 has the same problem. The fallback branch is taken when nothing follows the label, so the text is most likely to be short there. The bug is therefore easy to hit, not a rare corner case.

I want to clamp the length rather than add a separate guard before each call. Math.Min(11, getTxt.Length - start) keeps today's behaviour whenever enough text remains, and otherwise returns the remainder. The start index is the label's position plus its length. Because the label was found inside getTxt, the start can be at most getTxt.Length, so the clamped length is never negative. When the label is the very last thing in the text, the result is an empty string rather than an exception, and the existing Replace calls that strip the colons still work on it. I'm keeping the 11 and 4 limits as they are; changing how much text is grabbed is a separate question. It's a little unclear why the phone results are stored in a variable named wantWageStr. I'm not changing that here.

The address problem is different. The loop picks the closest flag after addressNum as the end of the address. The strict `>` already skips the address label itself at addressNum. However, if the flag list contains another "地址" entry further along, that entry ends the address early, and the result can come out wrong or empty. Excluding items whose Value is "地址" from the end-marker search lets the address run to the next genuinely different field. The downside is that if a resume really has two separate address sections, the first one may now swallow the second. I consider that better than truncating at a repeated marker.

The same logic exists in two places: one routine around the address loop and the tel/residence slices, and a second routine that also handles homePhone and cellPhone. I need to apply every fix to both, otherwise behaviour will depend on which path a resume takes. I should also look for other fixed-length Substring calls in the file that follow this pattern and may need the same clamp.

Tests should cover these cases:
- A resume whose text ends a few characters after each of the tel, home phone, mobile and residence labels. It should parse without an exception and return the short remainder.
- A case where the label is the final text, which should give an empty value.
- A case with plenty of trailing text, to confirm the 11- and 4-character results are unchanged.
- An address followed by a second "地址" marker and then another field. The address should extend to that other field.